The EM88 binary input and output read and write handlers name BACnet properties with bare numbers (77, 85, 9720, 9721) and use local names like pvalue, propval, n and s that say nothing about their role. A reader cannot tell which property is being read or written, or that a read and a write address the same property, without looking the numbers up. I want these handlers to say which property they mean and what each local holds, with no change to what is sent to the device or where results land in the grids.

Each EM88 handler today works the same way. A switch on the combo index sets two locals: pvalue, which is the grid column for the result, and propval, which is the raw BACnet property number. The handler then passes both to Main.ReadProperty or Main.WriteProperty. The binary input read maps index 0 to 77 in column 1 and index 1 to 85 in column 2. The binary output read adds 9720 in column 3 and 9721 in column 4. BinaryOutputWriteEM88Btn_Click also builds a string n and a helper string s for the Active flag.

The code works, but the names are misleading. "pvalue" reads like "present value", yet it is a column index. "propval" reads like a property's value, yet it is a property identifier. The comments have to explain this. The comment saying that the write's property numbers must match the read's is a warning about magic numbers that can drift apart.

I will rename pvalue to column and propval to propid. In the write handler, n becomes setvalue and s becomes active. Each literal becomes a cast of the matching BACNET_PROPERTY_ID member: PROP_OBJECT_NAME for 77, PROP_PRESENT_VALUE for 85, BAC_BV_POWER_ON_VALUE for 9720 and BAC_BV_INIT_VALUE for 9721. This file already reaches BACnetEnums unqualified for BACNET_OBJECT_TYPE, so the property enum can be reached the same way. I could add local constants in the form instead, but that would create a second source of truth alongside the enum. The enum is what the rest of the project should share. I keep the (int) cast rather than changing the signatures of ReadProperty and WriteProperty. Those take an int and are used from other forms, so changing them would spread the change far beyond a readability fix.

The main risk is a wrong mapping, so I need to confirm that the enum members carry exactly 77, 85, 9720 and 9721. 77 and 85 are the standard object-name and present-value identifiers. The two vendor values need a check against the enum definition, because a mismatch would silently read or write a different property. Definite assignment stays fine. column is still set in every non-default case, and the default branch either continues or returns. propid keeps its initialiser of 0. The write's guard for an index below 1, the early return when PowerOnBOEM88Combo has no selection, and the format of the written strings all stay as they are. Only the local names and the property literals change.

The same numbers appear in the 1608 binary input and output handlers, under the name Property_Type. Those should use the same enum members, and their local should become PropertyID, so that the two device forms read alike. The device configuration form also writes the device ID with a bare 75, and that is worth switching to PROP_OBJECT_IDENTIFIER. While there, a few pass-through temporaries such as TempStr and an unused TempP can go. The 9700 and 64 literals there have no enum member that I am sure of yet, so I leave them unless I confirm one exists.

A test should pin each enum member to its number: 77, 85, 9720 and 9721. It should also check that a read of each combo index sends the same property ID to the same column as before, and that a write of Present Value, Power On and Initialize sends the same property ID, setvalue string and column as the matching read.